The user-data backup calls (save, load, and the user-level lookup) always go to one fixed backup server address built into the game. Because of this, the game cannot be pointed at a local or staging backup service, and an automated run that drives the player cannot exercise backup without reaching the live host. I want to set the backup server's base address through the environment variable CHOCO_BACKUP_SERVER. When that variable is not set, the game should behave exactly as it does now.

Right now `BackUpUserSave`, the load call and the user-level call each build their `HttpWebRequest` from a full literal URL. The host and port are repeated three times, and only the path differs: `/backup_user/save`, `/backup_user/load`, `/backup_user/user_level`. To redirect them, all three have to read one base address. I'll add a static `BackupServer` property on `DM`. It reads `CHOCO_BACKUP_SERVER` and falls back with `??` to the current literal base, and each call appends its path. The event save in `EventManager` gets the same treatment with its own variable, `CHOCO_EVENT_SERVER`, so both outbound services can be redirected the same way. A config-file entry would also work, but the test harness being added passes settings to the child process through environment variables, such as `UNITY_PERSISTENT_DATA_PATH`. An environment variable fits that without adding new files.

Some edge cases. The `??` only covers an unset variable. If the variable is set to an empty string, the result is a relative URL, and `WebRequest.Create` will throw. The save path sits inside a try block, but I need to check how load and user_level cope with that. A trailing slash in the value gives a double slash before the path, so the value should be documented as host and port only. I'm keeping the property as a getter rather than caching it, so a change to the environment is seen on each call.

While in the constructor, I'll also create `m_AdLatteItemList` next to the other item dictionaries, so code that reads ad latte data probably won't hit a null dictionary. A test should start the player with `CHOCO_BACKUP_SERVER` pointing at a local stub. It should check that save and load reach that stub on the expected paths, and that leaving the variable unset keeps the old default.